Dropping a line in the Vx call provider can throw a null reference error when the line has no associated device and no buddy handset applies. The drop should instead complete through the studio fallback, so hanging up never crashes the provider.

The drop logic picks a path in three steps. It first checks vxHandsetClient, guarding the client with an "IsNot Nothing" and then reading dvc.Handset. If that fails, it calls dvc.IsVSet() directly. When dvc is Nothing, the first condition can short-circuit only on a missing vxHandsetClient, and then the ElseIf dereferences a null device. A line that has no device mapped, probably an outside or not-yet-bound call, crashes instead of reaching the final Else, which calls _VxStudio.DropLine(line.LineNumber).

The narrowest fix is to add a dvc IsNot Nothing guard to the vSet branch, so a missing device falls through to the studio drop. I'd rather do that than return early, because the line still needs to be dropped somewhere.

The first branch also reads dvc.Handset when vxHandsetClient exists. If dvc can be Nothing together with a non-null client, that branch could throw too, and it is worth a look. The Else branch can't tell a missing device from a non-vSet device, and that seems acceptable.

A test should drop a line whose device is Nothing and check that it reaches the studio DropLine without an exception.